The quest loader in QuestManager holds the bundled quests resource in a local named `ta`. That name says nothing about what the variable is, and the comments that refer to it read poorly. Give the variable a name that says it is the bundled quests text asset. The aim is readability only: loading, saving and unloading must behave exactly as they do now.

Right now the loader gets the "quests" TextAsset through Resources.Load. It always parses that text into file_data. On a first run with no saved copy, it writes the same text to the user profile through FileIO.saveFileToUserProfile. Otherwise it clears the document with RemoveAll and loads the saved copy. After that it assigns _quests_data and calls Resources.UnloadAsset on the asset. The comment there says unloading is only safe because the text has already been copied into the document. Since that comment names the variable, it has to be updated along with the code. I'm renaming `ta` to `quests_asset` at every use: the LoadXml call, the save call, the UnloadAsset call and that comment. I'm doing the same kind of rename for the `temp` requirement variable in ClueManager.

Nothing else should change. The order stays parse, then optionally save or reload, then assign, then unload. The null-cast behaviour when the resource is missing is the same as before. No test should need to change. Existing coverage should still show that a first run creates the profile file and that later runs read the saved copy.